A Fire Arrow strategy can claim to burn more food than the defending corps actually has, because the flat intelligence-based bonus is added regardless of how much food remains. The food loss should never exceed the corps' remaining food, so the defender ends at zero rather than below it.

Right now the Fire Arrow branch sets damage.FoodReduce to a random 10–14 percent of the receiver corps' Food plus caster.General.Intelligence / 5. The percentage part can never exceed the stock, but the intelligence part is an absolute amount. A clever caster against a nearly starved corps therefore produces a reduction larger than the food left. Once that is applied, the corps can probably go negative. Fixing it where the number is computed keeps every consumer of FoodReduce consistent, and it avoids clamping Food separately wherever the damage is applied. I plan to wrap the existing expression in GameMath.Cut, with the remaining Food as the upper bound and 0 as the lower bound. The percentage and bonus formula stays as it is.

A test should create that mismatch on purpose. It can give the caster an Intelligence of 200, so the bonus alone is 40, set the defending corps' Food to 10, cast FireArrow, and then assert that the defender's Food is exactly 0 rather than negative.